The tutorial's ground is too short. The terrain is always built 640 units wide, and the tutorial asks the player to walk a long way: hold-jump, water, bounce and arrow tasks, then finding jars and going home. So the run can get past the end of the ground before the eight tasks finish. The tutorial needs wider terrain. The main game should keep its current 640 width.

Right now `Terrain(float height)` always builds the `HillsGenerator` with `TERRAIN_WIDTH` set to 640f. Only the height is passed in: 0.2f for the tutorial scene and 1f for the main game scene. The tutorial spreads its tasks and jars along the path and ends at the house. I suspect a full run, with the player turning around at jars, goes past the 640-unit strip. Both scenes share the helper, so I can't just change the constant without changing the game scene too.

The smallest fix is to pass the width as a second parameter next to height, `Terrain(height, width)`. The tutorial call gets 1000f and the game call gets 640f, so the game level stays exactly as it is. `HILLCOUNT` and `RESOLUTION` stay at 2 and 64. At the wider width, 64 samples means coarser hills in the tutorial, which is probably fine for gentle 0.2-height hills, but I should look at it. The end-to-end tutorial test should pin this down: the bot must reach "TAP AND HOLD" after `X > 14f`, reach every task text through "GO HOME" and "Telescopium Unlocked!", finish the tutorial with `ScoreManager.Day` at 1, and load GameScene without any engine exceptions counted.